When a newer app version is found, the update check opens a separate update window from inside the model layer. That window handles the download, progress display and running of the installer itself. This ties the model to specific view and view-model classes. The update should instead be carried on by the model's own background update path, so the model no longer depends on the UI layer.

Today, when IsUpdateApp(ocAppUpdtr.UpdateVersion) returns true, the model does several things itself. It creates frmAppUpdate, casts its DataContext to AppUpdateViewModel and calls LoadAppAupdate. To do that it builds an Engine.Upgrader.cUpgrade from the fields of ocAppUpdtr, such as UpgradeUrl, UpdateType, FileLength and Md5Hash, with the save path from GlobalObjects.DownlaodExePath(). Then it shows the window. That is the only reason the file imports MeldeRix.View and MeldeRix.ViewModel, so a model class reaches straight into the UI.

I'll swap that block for bgPerformTaskUpdateList.RunWorkerAsync(), which hands the work to the existing background worker, and drop the two using directives. Both the "no update available" branch and the IsMessageShow condition stay as they are. RunWorkerAsync throws if the worker is already busy. I still need to check whether this check can fire twice in a row, for example a manual check while a periodic one is running. I also need to confirm what that worker's DoWork does, and whether it still gets the download details from ocAppUpdtr, because those are no longer passed along here.

A test should pin down two things. When an update is available, the worker starts and no window opens. When there is no update and IsMessageShow is true, the success message still appears.